When a stored point is updated by name with a new location, a later lookup by location still finds it at its old place. That gives wrong matches, for example when connection points are created on a node. Updating a named point's location should also update where it is found.

The generic factory's UpdateOrAdd matches an item by name. On a match the new item takes the old Id and replaces the stored entry under the same key. Otherwise it goes through Add. The point factory overrides only Add, where it appends to its own parallel lists, _list for locations and _listNames for names. On the update-by-name path those lists are never touched, so _list keeps the stale location. The simplest fix is to make UpdateOrAdd virtual and override it in the point factory. After the base call, the override writes pt.Location into _list at the index of pt.Name in _listNames. Rewriting Add's bookkeeping would not help, because the name-match path never reaches Add.

There is one edge case. When the base call falls through to Add, the entry has already been appended, so IndexOf finds it and the assignment just rewrites the same value. This relies on Add always recording the name and on _listNames having no duplicates. Both still need a check.

The test should move an auto-named point, Node-1, onto a location that a new node then uses. It should then assert the resulting point names, Node-1 and Node-2.